The duration parser's local variable is named `ammountAsInt`, but it holds a double giving a number of seconds. The misleading name makes the method harder to read and review. Rename it to say what it holds, leaving behaviour unchanged.

The method joins four characters into a string. A '?' in the third position becomes '.', and a '?' in the fourth becomes '0'. It then parses the string as a double with NumberStyles.Any and the invariant culture. It returns null if parsing fails; otherwise it returns TimeSpan.FromSeconds of the value, added to an empty TimeSpan. The variable carrying that value is called `ammountAsInt`, which is wrong on two counts: it is not an int, and its role is a count of seconds. A reader could easily think the fractional part is dropped somewhere, when it is not.

I'll rename it to `seconds` and touch nothing else. The string variable `ammount` keeps its spelling for now, as the task covers only the misleading numeric name. Because the variable is local, the rename reaches no other code and needs no other edits. Behaviour does not change, so existing tests of this parser should pass as they are. Any test worth keeping should check that a fractional input such as "1.50" yields one and a half seconds, and that unparsable input returns null.